When a pending starter kit has lost its saved registration data, opening its details from the registration list should still show why it is pending. That means the error detail screen with the kit/ID line and the rejection reason, and no device errors. Today nothing checks this case, and it should be covered by a test.

The R7 tests in this job's test class cover the pending-status flow. Picking index 4 in cboStatus on the list screen and choosing "Lihat Detail ..." on a row opens FormViewDetailError. What nobody checks is a kit whose DataDraft is empty. The detail path probably reads that draft, so an empty value could make it throw or show a blank screen. The user would then never learn the rejection reason. I want a test that empties DataDraft for SK1001005 in the server state, under State.Lock, before opening the list.

The test should check that the error screen still comes up. Its lblNoID should read "SK1001005 / 880810010001", which means the ID number comes from somewhere other than the draft. Its lblDetailError should carry the KTP photo message, and Device.Errors should stay empty. If the production code fails this, the fix belongs in the detail-loading path, and I still need to look at how it sources those fields.